Nothing currently checks that a ready line automatically receives its next plan. When the PLC reports the line as online, in remote mode, ready and not running, the station should pick the next automatic plan from the plan table, skip plans of the other run type, and send it to the PLC once with its recipe data. It should also mark that plan as downloaded and leave the other plans alone. We want an end-to-end test of this on the simulated line, so that a wrong pick, a missed download or repeated downloads are caught.

The test class already drives a simulated line with `Line("AlarmBanner")`. It seeds the database with `line.Execute`, sets PLC signals with `SetPlc`, reads tags back with `Plc`, and polls with `WaitFor`. The alarm banner test uses this setup. The plan download path is probably triggered by the `Sign_Confirm_*` handshake bits and writes `PlanNo`, `PlanDownLoad` and per-material weights such as `vcc_jl`. No test covers that path, so I'll add one in the same style, without changing production code.

For the seed data I need a recipe with the five materials the download maps (VCC, GFA, resin, and the two secondary tank materials). I also need the eight craft parameters the download probably looks up by name, so a missing parameter can't make it fail for an unrelated reason. I'll add three plans in state 0 with plan orders 1, 2 and 3. The first has `run_Type` 1 and the other two have `run_Type` 0. This makes the choice meaningful: the expected plan is 100000002, the lowest-ordered plan with run type 0, and not simply the first row. If the selection really filters differently, the test will show it, and I need to confirm against the selection query before trusting the expectation.

Then I set online, remote and ready to 1 and run to 0. I wait until `PlanNo` equals 100000002 and until exactly one plan has `plan_State` 1. Next I sleep for 1500 ms. The sleep matters because, while the ready condition still holds, a polling loop could download again and mark a second plan. After the pause the states in plan order must be 0, 1, 0. That pins both the choice and the single download.

Last, `PlanDownLoad` must be 1 and `vcc_jl` must be 12.5, the VCC weight. This shows the recipe's material weights reached the PLC with the right mapping and type, since the value is read as a float. The assertions use `Cast<DataRow>` and `Select`, so I need to make sure the file already imports System.Data and System.Linq, and add them if it doesn't.